When a second service host is built through MainServiceFactory, opened and then closed, the shared core seems to be shut down with it. Clients of hosts that are still open then lose their sessions and objects. Closing one host should leave the core running for the others.

Every host that MainServiceFactory creates probably talks to the same process-wide core. The close handling probably tears that core down whenever any single host closes, without checking whether other hosts still need it. So an extra host that lives only briefly wipes out sessions and objects that belong to the long-lived SOAP host. I plan to tie the core's lifetime to the number of open hosts, for example a count that rises on open and falls on close, and shut the core down only when the last host closes. Simply never shutting the core down would be the other choice, but it leaks state between test runs and on real shutdown.

The test should authenticate and create an object on the existing client. It then builds a second host from the factory with its own BasicHttpBinding endpoint on a free port, opens and closes it, and checks that the object's "name" attribute still reads "made before".